When the user drags a link in the patch editor, the link is refused or shown wrongly if it is not valid yet. The same happens when it replaces the other links into the sink, or when the user drew it from sink to source. The editor needs a link that draws as the user connects, and it should behave like a forced link. There should be an option to keep the existing links into the sink, and a link that only works the other way round should be turned around.

Right now the overloads of GetOrAddLink take hubs and either check validity or take force and dontDeleteExistingLink. The editor has no single call that matches what it does while connecting: make the link without any check, maybe keep the other links into the sink, and fix the direction when the user drew backwards. I'll add an overload that takes the hub array, allowDups and an optional includeFeedbackSwitched. It passes force: true and dontDeleteExistingLink: allowDups to the existing general overload, so I don't copy any of its logic.

For the switch, I look at the first and last hubs. I reverse them only if the given direction fails either CanBeSource or CanBeSink, and the reverse direction passes both. If both directions are valid, or neither is, the order stays as given. With more than two hubs, reversing flips the whole chain. A test should check each of these cases: a backwards link gets reversed, a link valid both ways keeps its order, and the other links into the sink are kept only when allowDups is set.